Two test classes each carry their own copy of the same code that saves the thread's culture and UI culture, calls TestEnvironment.Use(), and restores both cultures after each test. A culture left changed by one test can break later tests. This duplication should become one shared piece. A small helper that only wraps FirstDateOfWeek should also go away.

CommonTests and NotifierTests both implement IDisposable. Each captures Thread.CurrentThread.CurrentCulture and CurrentUICulture in readonly fields, calls TestEnvironment.Use() in its constructor, and restores both cultures in Dispose. The two copies are identical. If a third test class that switches languages copies them again and forgets one step, a changed culture could leak into later tests. Parallelization is already disabled, so a leaked culture would likely carry into tests that run afterwards. I'll move this into an abstract base class, CultureRestoringTests, placed next to TestEnvironment. Its protected constructor calls TestEnvironment.Use(). The field initializers capture the cultures when the object is built, which is before any test body runs. A base class fits here because xUnit builds a new instance per test and disposes it afterwards. Both derived classes keep the sealed modifier and lose their own fields and Dispose.

While I'm cleaning up, I'll remove the WeekForTest extension, which only forwards to DateTimeExtensions.FirstDateOfWeek, and call that method directly. I'll also swap the Assert.Equal arguments so the expected value 7 comes first. The existing culture tests should still pass unchanged. Those tests can switch language before asserting, so their later runs will show whether the restore still happens.